Several data-access classes carry misspelled local variable names, among them warheouslst, warehoudIdList, expreesList, shippingMeathodIdList, contryName and the vague lisRules. These slow down reading and searching of the code. They should be renamed to correct, descriptive names, with behaviour left exactly as it is.

In this method, the company's warehouse lookup queries FWAREHOUSEID from T_BD_WAREHOUSECOMPANY for waybill.CompanyId. It stores the result in a list called warheouslst. When the list has entries, the first one goes into waybill.STOCKID through Convert.ToInt32. The name is both misspelled and abbreviated, so anyone grepping for "warehouse" misses it. I'll rename it to warehouseIds, which says what the list holds. It is purely a local rename. The query, the null check, the Count > 0 condition, the first-element choice and the else branch all stay as they are. I'm not touching the string-concatenated SQL here, because changing behaviour is out of scope.

The same kind of fix applies across the DAL. warehoudIdList becomes warehouseIdList, expreesList becomes expressList, shippingMeathodIdList becomes shippingMethodIdList, contryName becomes countryName, and lisRules becomes rules. Each of these is local, so nothing outside its method needs to change. The only check is that the build succeeds. Existing tests should pass unchanged, since no logic moves.